The IO library's mouse and keyboard event arguments should no longer rely on Windows Forms enum types for buttons and keys, so the library can be used without a WinForms dependency. The viewer's WinForms conversion helpers still need to compile and map buttons, key data, key codes and modifier combinations unchanged when building mouse and key event arguments.

Right now the extension methods build VMouseEventArgs and VKeyEventArgs by passing e.Button, e.KeyData and e.KeyCode straight through, because the constructors take the Windows Forms MouseButtons and Keys types. Once VL.Lib.IO has its own Keys and MouseButtons, this file has a problem. It imports both System.Windows.Forms and VL.Lib.IO, so the bare names become ambiguous, and the WinForms values no longer match the parameter types. I will drop the VL.Lib.IO import and cast explicitly to the fully qualified VL.Lib.IO.MouseButtons and VL.Lib.IO.Keys. That keeps the WinForms names meaning what they mean for the rest of the file. A mapping table would be heavier, and the cast is only correct if the new enums keep the same numeric values and flag layout as the WinForms ones.

That is the edge case that matters. KeyData carries the modifier bits, as in Control plus Z, and mouse buttons are flags, so a plain cast must keep every bit. The Skia canvas also builds VMouseEventArgs from a raw buttons value and needs the same cast. Other callers of these constructors probably need a look too. A test should check that converted KeyEventArgs keep a combined KeyData, and that Left maps to Left.